Patient records that have no birth date are being imported wrong. When the birth date column is missing from the source data, the patient ends up with today's date as a birth date instead of staying unknown. When the column exists but the cell is empty, the load breaks instead of leaving the birth date unset. Both import paths should treat a missing or empty birth date as unknown.

In the first loader, `birthDate` starts out as `DateTime.Now`, while `m_BirthDate` holds the 1800-01-01 sentinel for "unknown". The later copy only skips values whose year is 1800. So if the "BirthDate" column is absent, today's date gets through and overwrites the sentinel, and the comment there describes exactly that. If the column exists but the cell is empty (probably `DBNull`), the `(DateTime)` cast fails. The second loader, reading "birth_dt", casts unconditionally whenever the column exists, so an empty cell fails there too.

The fix is to start `birthDate` at the sentinel, so an absent value falls into the existing year-1800 check and nothing is copied. In both loaders I also only cast when the cell's `ToString()` is non-empty. That check catches `DBNull` and empty strings without needing to know the exact provider type, and it matches how other fields here are read through `ToString()`. The comment needs updating to describe the new behaviour. A real stored date still passes through unchanged in both paths. Tests should cover each loader with the column missing, with a null cell, and with a valid date. The first two cases should leave `m_BirthDate` at 1800-01-01, and the third should store that date.